After an achievement's UI has been built once, its description text freezes. If progress changes and the achievement list is rebuilt, the entry still shows the old progress, such as "2 of 5" instead of "3 of 5". Rebuilt lists should show the current progress.

In Achievement, ResetUI destroys uiElement and sets it to null. It leaves the cached description field alone. The description text is formatted with the progress, so when UpdateGUIContent builds a new entry it probably reuses that cached string rather than formatting it again. Destroying the element does not help, because the stale value lives in the field. The fix is to clear description to string.Empty at the end of ResetUI, so the next UI build reads it anew. I could make UpdateGUIContent always reformat, but the code seems to rely on the cached field being filled lazily. Clearing it where the UI is torn down keeps one place responsible and costs nothing when the UI is not rebuilt. Whether other readers of description treat an empty string correctly between resets still needs a look.

The test in GameExtrasTests overrides the loca text to "{0} of {1}" and creates a "Tricks" achievement with a target of 5. It triggers 2 and builds the list, then triggers 1 more, calls ResetUI, steps the host so the destroyed object is gone, and builds again. It asserts that UI_Tricks shows "3 of 5", which pins down that the rebuilt entry reflects accumulated progress.